The farming component that auto-plants seeds along an entity's offsets doesn't work. The downward raycast that finds the ground is aimed wrong. The farming system reference is probably never set when the entity enters the scene, so the component bails out early. Seeding should find the ground and plant.

In OnAddedToScene the component returns immediately when m_farming is null. Nothing there assigns it first, so it is probably always null and the rest of the setup never runs. I'll fetch it from MySession.Static.Components.Get<MyFarmingSystem>() right before that null check, so the early return only fires when the session really has no farming system. The offset-collection loop compares squared distances against m_farming.MinFarmDistanceSq. It can run without a farming system present, so I'll guard that comparison with a null check rather than let it throw. With no system, the close-offset filter just doesn't apply.

The planting pass calls MyPhysicsSandbox.CastRay with seedingPos and WorldMatrix.Up * -2.0. That second argument is a bare direction, not an end point, so the ray runs from the offset toward a spot near the world origin. The comment says the ray should go two metres down along the entity's up axis, so the end point must be seedingPos plus that vector. A test should place a farming entity over terrain away from the origin and check that each offset hits the ground two metres below and plants there.